The serial-port class that talks to the generator has a few names that make it harder to read. The field tracking whether frequency measurement is running is misspelled, and the phase, frequency and device-detection code uses throwaway locals like `f` and `str`. These names should say what the values are, so that later work on this class is easier. Behaviour should not change.

Right now `ComPortDataTransmit` keeps a private flag `_frequencyMeasurment`, spelled without the "e", which `StartFrequencyMeasurement` and `StopFrequencyMeasurement` set before starting or stopping `_timer`. The phase and frequency setters build a string that is "P" or "F" plus the value formatted with a "." decimal separator, hold it in a local called `f`, and hand it to `SendData`. In the frequency setter `f` is especially confusing, because it sits right next to the `frequency` parameter. In device detection, the EEPROM contents read after `SetBaudRate(9600)` go into `str` and get checked for "DortazoGenerator1.0". I want to rename these to `_frequencyMeasurement`, `command` and `tag`, so each name says what the value is: a state flag, an outgoing device command, and an identifying tag.

The field is private, and the renamed locals are only used within their own methods. So the renames should stay inside this class, but I still need to check that no other part of this class uses the old field name, since a missed spot would break the build. I'm only renaming. Format strings, the "P"/"F" prefixes, the `NumberFormatInfo` settings and the tag text all stay the same, so the bytes sent to the device don't change. No new test is needed. Any existing check should still pass, for example that a phase of 1.5 produces "P1.500".